The per-weapon attachment rules no longer match the attachment catalogue. Weapons still point at attachment types and categories the game no longer uses, such as the sniper bipod, the MP7 extended stock, FMJ ammo, frag grenades and the Optic/Barrel/Special groupings. The M9A1 list also holds the same optic twice. The allowed lists should use the current attachment set: a sniper optic, a pistol optic, standard ammo, the MP7's own silencer, high-explosive grenades, and the Optics/Mods/Ammo/Tactical categories. The silencer should come first exactly once on the sniper and M4A1, so loadout menus show correct, duplicate-free choices.

Today the allowed-types method starts from a base list and then adjusts it per weapon. For the sniper it adds Bipod and puts Suppressor at index 0. The M4A1 also gets Suppressor inserted at the front. The M9A1 drops ExtendedClip and IncendiaryAmmo and adds OpticCMOR and FMJAmmo. A comment there admits OpticCMOR is already in the base list, so the pistol ends up with it twice. The MP7 gains ExtendedStock. Grenades clear everything and keep only FragGrenade. The category method gives grenades Special and gives everything else Optic, Barrel, Special and Tactical.

The root problem is that these rules lag behind the attachment set. The types and categories they name have been replaced, so the lists are wrong, and some entries may not map to anything a menu can show. I'm updating each weapon's entries to the current types: OpticSniper for the sniper, OpticPistol and StandardAmmo for the M9A1, SilencerMP7 for the MP7, and HighExplosive for grenades. The categories become Optics, Mods, Ammo and Tactical, and grenades fall under Ammo. That keeps the same shape: grenades get one category, and every other weapon gets four.

Ordering is where duplicates come from, so I'm handling it carefully. Inserting at index 0 never checks whether the type is already in the list. Whether the base list contains the silencer still needs a look. Either way, calling Remove on Silencer before Insert(0, …) is cheap and makes the result independent of the answer: it leaves one copy at the front. Remove is a no-op when the type is absent, so this works either way. It only removes the first match, so if the base list ever held the silencer twice, a duplicate would survive. I'd prefer a de-dup step only if the base list actually grows duplicates. For the M9A1, I'm replacing the redundant OpticCMOR addition with the pistol optic, which removes the duplicate the old comment described.

Other code has to agree with these names. AttachmentModel's AttachmentType and AttachmentCategory values need the new members. Any menu, prefab lookup or save data keyed on the old names (Suppressor, Bipod, FragGrenade, Barrel, Special) probably needs checking, because a saved loadout may reference a type that no longer exists.

A test should build the allowed-types list for each WeaponType and check four things. No type appears twice. Silencer sits at index 0 for Sniper and M4A1. The M9A1 list lacks ExtendedClip and IncendiaryAmmo and includes OpticPistol and StandardAmmo. The Nade list is exactly HighExplosive. For categories, it should check that Nade yields only Ammo and that other weapons yield Optics, Mods, Ammo and Tactical.